The byte buffer type that the stream, terminal, transfer and DNS code all rely on exposes its operations under short, meaningless member names such as a, r, V, I, ba, bj, F, H, Y and bN. The checksum helper has the same problem with w and X. Reading or reviewing TempBackedStream or any other caller means guessing what each call does. The buffer and checksum members should have descriptive names, and every caller should be updated to use them. Behavior must not change: the same bytes, lengths, CRC values and exceptions as today.

TempBackedStream keeps its data either in a temp file or in an in-memory buffer called memory. It also keeps a running crc over everything written. The in-memory branch calls memory.a() for the length, memory.V(start, end) for a slice, memory.I(b, c, c+d) to append a range, memory.ba for a single byte and memory.bj(index) to read one back. It calls memory.H() on reset, memory.r() for a copy and memory.Y() for what is probably the raw backing array. The crc uses w for both the range and single-byte adds and X for the final value. None of these names says anything about what the call does, so anyone following the read path has to open the buffer class to check each one.

The fix is a rename of those members on the buffer and checksum types, applied at every call site. The new names describe the operations: GetLength, CopyRange, AppendBetween, AddByte, GetByteAt, ClearContent, CopyContents, GetBuffer, and Add and GetChecksum on the crc. I don't want wrapper methods that sit beside the old names, because that leaves two spellings of each operation around indefinitely. Callers across the project already use the same buffer type in the terminal escape parser, the SCP-style reply handling and the DNS packet builder. There the same letters appear, plus bK, bN, F, O, j and U, which become HasPrefix, IndexOfBytes, RemoveBetween, AddBytes, Add and GetText. A lock helper's w becomes NotifyAll. All of these have to move together or the build breaks.

Some names need care because the letters are reused across types. On the crc, w is the add, but on the lock helper, w is a notify. On the buffer, j adds a string while ba adds a byte. I map each call by its receiver type, not by letter. Calls whose meaning I haven't confirmed, such as StringHelper.kg, wq and wZ, stay as they are for now.

Nothing about arguments or semantics changes. AppendBetween keeps its start and exclusive-end pair, so (b, c, c+d) and (data, segmentStart, i) pass the same values as before. CopyRange keeps the (int) casts on readPosition and readPosition+e. ReadByte still masks with 255 and still checks 0 ≤ readPosition < GetLength(). The write path still catches any exception from AppendBetween and reports it as out of memory. GetBuffer and CopyContents stay distinct, because one probably returns the backing array and the other a copy.

A test should pin down the stream's round trip in memory mode. After writing a range and single bytes, ReadWriteCode should equal the expected CRC, and reads should return the same bytes then -1 at the end. A reset should clear memory and set the read offset to 0 while the written count is kept. Existing tests for the escape parser, reply parsing and DNS packet bytes should pass unchanged.